The computer/group properties dialog doesn't build against the renamed interop library (CrmiModuleLib) or the newer ManagedCoreOP utilities. It also can't be told whether the computer it shows is an active or activating relay. We want it to compile cleanly against the current libraries and to let callers pass the relay state in, so relay-specific behaviour can follow.

Right now this dialog imports CRMIMODULELib and LSAPIDotNET. The Shown handler calls framework.SendRequest with Utils.Mod_Config_RemediationDeployments.Path to ask "CheckUnapprovedPatches", and uses the bool result to set gbInfo3.Visible. The interop namespace is now CrmiModuleLib, and other files in the project are switching to it too. The old LSAPIDotNET import appears to be unneeded here. Once another utilities namespace is in scope, a bare Utils probably no longer resolves cleanly, so I will fully qualify it as ManagedCoreOP.Utils.Mod_Config_RemediationDeployments.Path. A global alias would also work, but the explicit name keeps the change local to this file.

I also need a way for callers to say the computer is a relay. A plain settable bool, OwnerIsRelay, fits the existing public-field style of m_AutoremediationSettings and keeps the constructor unchanged. It defaults to false, so existing callers behave as before until they set it. Tests should pin down that the unapproved-patches request still goes to the same module path with the same command name. They should also check that gbInfo3 keeps its designer visibility when the request fails.